The achievements tracker reports where its bottom edge sits so that other HUD parts can stack below it, but that figure is wrong. It ignores the extra drop the tracker takes while the CHEAT badge is showing. It also assumes a top offset that differs from where the tracker is first placed, so the tracker nudges up a few pixels on its first tick. As a result, things placed under the tracker can overlap it. The reported foot should match the tracker's real position in every state. This file's layout and image-building calls also need to keep working with the updated shared helpers.

Right now `Tick` works out the tracker's top as `-22f`, pushed further down by `CheatFlags.Shown + 6f` when the cheat strip is visible. It writes that into `_tracker.anchoredPosition.y` whenever it differs. The constructor, though, places the tracker 26 down, so on the first tick the tracker moves up by 4. Separately, `TickTracker` writes the static `Bottom` directly as absolute numbers. It uses `22f + y` for the full card stack and 60 or 48 when collapsed. None of those include the cheat push, so whenever the badge is up, `Bottom` is short by exactly the push. Anything that reads `Bottom` to sit beneath the tracker then overlaps it.

The cause is that two places each hard-code the tracker's top, and they disagree. I want a single source of truth for the top, which is `ty` in `Tick`. `TickTracker` should only know how tall the content is. So I'll have it record a private `_foot`, the height measured from the tracker's top: `y` for the stack, and 34 or 26 when collapsed depending on `MinimalBuilt`. It stays 0 while the tracker is hidden. Back in `Tick`, after `TickTracker`, I set `Bottom = _foot > 0 ? _foot - ty : 0`. Because `ty` is negative, this adds the 26 base plus any cheat push. I'll also change `ty`'s base to `-26f` so it matches the constructor and the jump goes away.

I could instead keep absolute values in `TickTracker` and add the cheat term there. That would duplicate the cheat formula in a second place, which is exactly how this drifted. Computing the foot relative to the top keeps the offset logic in one line.

For the numbers, the collapsed non-minimal case moves from 48 to 52 (26 + 26). That is consistent with the 4-pixel correction to the top. The minimal collapsed case stays at 60 (26 + 34) when no cheat strip shows. The full-stack comment needs updating too: one 49-high card gives y = 99, so `Bottom` is 125 without the strip. The hidden path must reset `_foot` rather than `Bottom`, because `Tick` now derives `Bottom` from `_foot` every frame. The `_foot > 0` guard is what keeps `Bottom` at 0 when hidden, even with the cheat strip up.

Two smaller adjustments come from shared helpers. `Layout.Apply`'s scale parameter is now named `baseScale`, matching the layout piece's `BaseScale` (other callers are moving from `ltOn` to `always`). So the banners call has to use the new name. For the icon images on the tracker cards and the banner, I'll pass `Color.white` and `false` explicitly to `Kit.Img`. Other call sites, such as a `Kit.Text` elsewhere, are likewise starting to pass their colour explicitly, so the helper's defaults have probably changed or gone away. I still need to check what that boolean controls in `Kit.Img` and confirm that `false` keeps the icons looking as before.

A test should pin down the following. `Bottom` is 0 while hidden, whatever `CheatFlags.Shown` is. With no cheat strip, the collapsed values are 60 or 52 by `MinimalBuilt`, and the full stack gives 26 + y. With the strip shown at height S, every visible value grows by S + 6. The tracker's anchored y stays at -26 from construction onward when there is no cheat strip. It is also worth checking whatever consumes `Bottom` to see whether it had compensated for the old figures.